Scopa sum captures miss some valid triples. When the table has four or five cards, some three-card combinations that add up to the thrown card are never found, so no capture happens. This happens when the first two cards of the triple are not next to each other among the candidates. Every triple should be found, in the same priority order as before. Also, the robot-play check covers only seat 3 of a two-player game. The same behaviour needs confirming for seats 2, 3 and 4 of a four-player game, because robots sit in those seats too.

In the four-candidate and five-candidate branches, the sum-capture search tries the whole set first, then a fixed list of triples, then pairs. The comment on the four-card case admits that not every triple is listed. Going by that comment and the five-card comment's "listed triples", the missing ones are probably those built from index 0 and a card beyond index 1, such as indices 0, 2 and 3, or 0, 2 and 4. I want tests that fail on exactly those gaps.

For four cards I throw 10 spade onto 1 bastoni, 8 bastoni, 4 coppe and 5 denari. Only 1 + 4 + 5 reaches 10. No pair or whole-set sum does, so the capture has to come from the missing triple, and 8 bastoni should stay on the table. For five cards I throw 10 bastoni onto 1 spade, 6 bastoni, 2 spade, 5 spade and 7 spade. Only 1 + 2 + 7 works, leaving 6 bastoni and 5 spade. I check that no pair offers an alternative, so the assertions pin down which triple is taken and don't depend on the triple-before-pair priority.

The robot test currently clicks b2player and arranges seat 3 only. I want b4player and a loop over seats 2 to 4. Each robot seat gets 4, 9 and 5 of its own suit, and the table holds 2 and 3 of the previous seat's suit. I take both suits from semi, so the table cards never match the hand's suit. After each wait, the seat's cards should read 2, 3 of the other suit and 5 of its own, which probably means its captured pile. For this, Arrange has to set cartep2 and cartep4 as well. At present it assigns only cartep1 and cartep3, so seats 2 and 4 would keep stale hands instead of empty ones.